The mold list page mixes up state between users and shows wrong data. When one user presses Query, paging switches into query mode for everyone else until someone reloads. Status names come out wrong unless the status codes happen to equal row positions 0, 1, 2 and so on. Double-clicking a row whose mold number contains characters like an apostrophe, space or ampersand breaks the detail dialog. Paging should follow only the current user's own query choice, each status code should show its own name, and the dialog should open for any mold number.

Today `btnQuery_Click` sets the static `fromQueryFlag` to true, and the paging handler calls `BindGvData(fromQueryFlag)`. A static field is shared by every request in the application, so one user's Query click makes every other user's paging re-run the filter, using whatever their drop-downs hold. The state belongs to one page instance. So I store it in `ViewState["fromQueryFlag"]`, and the paging handler reads it with a type check that defaults to false when the key is missing. The query click then calls `BindGvData(true)` directly. I leave the static field declared and only rewrite its comment. Other code may still refer to it, and I should check whether anything still reads it.

`GetStatusDic` clears the static `StatusTable` and fills it with keys "0", "1", "2"... from a counter. The comment is right that the `ContainsKey` check is always true. The lookup function matches the trimmed status code against those keys, so it only works by accident. I key each entry by the row's trimmed `CODE` value instead, read from `table.Rows[i]` beside the enumerated name. For that to line up, the LINQ query must yield exactly one name per row, in row order. I need to confirm it has no where clause or ordering. I also move `i++` out of the `if`, so a skipped duplicate still advances the row index. When a code repeats, the first name is kept.

`StatusTable` stays static and shared. Clearing it and refilling it in place means another request could read it half built. So I build a new local dictionary and assign it to `StatusTable` in one step at the end. In the lookup function I copy the reference into a local once, so the count check and the indexer both use the same dictionary even if it is swapped between them. This is the smallest change that avoids partial reads. Making the table per-page is not needed, because the status codes are presumably the same for every user.

In the row-bound handler, the mold number from `btnModify`'s CommandArgument is put raw into a query string inside a single-quoted JavaScript string. That string sits inside an `ondblclick` attribute. `HttpUtility.UrlEncode` handles spaces, ampersands and most other characters, but it leaves apostrophes alone, and an apostrophe would end the JS string. So I also replace "'" with "%27". The dialog page should decode the value back automatically through its normal query-string parsing. Still, I should check how it reads `Mno`, in case it decodes a second time.

Tests should cover several cases. After one session presses Query, paging in a second session still shows unfiltered data. The Query session keeps its filter across pages. A status table whose codes are not 0..n maps each code to its own name. Padded codes match after trimming. Duplicate codes keep the first name. Mold numbers containing an apostrophe, a space and an ampersand each open the right dialog.